Several Eip form source files still import a large number of namespaces they no longer use, from Regent, RegentBusiness, RegentLib*, Torvoza.Vip, Torvoza.Fgs and others. This clutters the files and couples them to assemblies they don't need. The files should keep only the using directives they actually rely on.

This file's header carries many unused using directives. Among them are Regent.Forms, Torvoza.Controls.Inputer, Torvoza.Core.DataAccess and Torvoza.Core.Report, the Torvoza.Eip.BusinessControl.Report and ToolsBox namespaces, Torvoza.Fgs.Agents and several Torvoza.Vip namespaces, and the RegentBusiness and RegentLib* namespaces. They probably survive from code that used to live here or was copied from a sibling form; another file has an identical header. I plan to keep only what the code plausibly uses: the static FormBill import, the DevExpress.XtraLayout namespaces, Torvoza.Controls, Torvoza.Core, Torvoza.Eip.BusinessControl, Torvoza.Eip.Controls and System.Data. I'm pruning by hand rather than reorganising every file wholesale, so the set of kept directives stays small and reviewable.

The risk is removing a namespace that still supplies an extension method or a type that is referenced only by simple name. The compiler is the test here. The project must build cleanly with no new unresolved-type errors, and the forms should still open and run as before. If a removal breaks a reference, I restore that single directive rather than the whole group.